Two tests in this test class open a page's connection in design mode the same way, with the designer's file folder first. One test drives the tag editor and the other drives the editor's "add group" form. Each test repeats the same five setup steps inline. If the way the designer points a connection at its project file changes, both copies have to be edited identically, and they could drift apart without anyone noticing. I want that shared setup written once and used by both tests. Each test's comment should still say which caller it imitates, and neither test's behaviour should change.

At the moment both tests start from Bos_Sayfa() and then do the same five things. They call sayfa.Yuklendi(). They set sayfa.Connect.Design_Modda_Dosya_Yolu to sayfa.Klasor, set TagList_DosyaAdi to "Proje.xml", and turn on dosyaKonumAlmaizni. Finally they call DesignModda_BaslangicVerileri(). Only the comment above each block is different: one names HMI_Connect's Tag_Tanimlama, the other names the tag editor's "add group". So the steps are duplicated, and the only thing that really differs is the context described in the comments.

I'll add a small static helper next to Bos_Sayfa that takes an Offline_Sayfa and runs those five steps in the same order. Its comment will explain what it models: a loaded page whose connection points at its project file the way the designer does, with the designer's file folder first. In each test, the block becomes one call, and a shortened comment keeps the caller it imitates. I'm not folding this into Bos_Sayfa or adding a second factory method. Other tests probably use Bos_Sayfa without design-mode setup, and they may need to call Yuklendi themselves or set the connection differently. A helper that acts on a page the caller already owns also keeps the existing using blocks and disposal exactly as they are.

The order of the steps matters. Yuklendi runs first, and DesignModda_BaslangicVerileri runs only after the path, the file name and the permission flag are set. I'll keep that order unchanged. Nothing outside this file needs to change. No new assertions are needed, because the behaviour is meant to stay the same. The check is that both tests behave exactly as before: the tag editor opens against sayfa.Connect, and both groups, the DB entry with "1 2" and the M entry with "3", are handled as they were.